Several methods in the user–agent data access class open an NHibernate session and never close it. This happens on the early-return paths when a record already exists, and in the methods that build user/agent lists. Sessions pile up over time. Every path should release its session.

Each method in this DAL class gets a session from `this.sessionFactory`, runs a query, and builds a result. Two methods check `query.Any()` and return early without closing the session. Three query methods also exit without closing it: one builds `rst` in nested loops, and two map `query.List<object[]>()` into `List<UserAgentsData>`. Under load these leaked sessions probably hold connections and memory. The fix is to call `this.sessionFactory.CloseSession(session)` on each of those paths, matching the close call the other paths presumably already use.

A `using` block or try/finally would also cover exception paths, but the class manages sessions through the factory's close method. For now I keep that convention. In the two list-mapping methods I close the session right after `List<object[]>()` has materialized the data, because the mapping loop only reads plain arrays and does not need the session. In the loop-building method I close just before `return rst`. A test should check that a session is closed on both the early return and the normal return of each method. It should also check that the returned lists are unchanged.